The free-coin buttons pay out even when no video ad actually played. On the home screen and on the start screen, 100 coins are granted and reported to analytics whenever the video callback fires, whether it reports success or not. The share reward also reports the wrong amount to analytics: the player gets 300 coins but the report says 100. Rewards and analytics should match what actually happened.

Both OnFreeCoinsButtonClick and OnFreeCoinsButtonClick_StartForm pass a lambda to ShowVideoAds that takes a success flag and then ignores it. Every call adds 100 coins, sends BonusCount(100, VideoReward) and plays the animation. While ShowVideoAds only invoked the callback on a real view, that didn't matter. SDKController is now going to call back with false when the chance is closed or no video is available, so ignoring the flag would pay for ads that never showed. The fix belongs in the callers: return early when success is false. SDKController should keep its job of reporting the outcome and not decide rewards. In the share branch, AddCoins and ShowCoinsAcquireAnim already use 300, but BonusCount sends 100. It should send 300 so analytics matches what the player got.

The home test should press both free-coin buttons before the parameters are loaded and check that the coin count stays at its starting value. It should then check that a real view still adds 100, and that the share log reads "Umeng bonus 300 ShareReward".